The Missing Assets page in the audit list tab cannot be opened for a particular audit. It should be opened with the selected audit record, so that its first page of missing assets loads for that audit as soon as the page appears.

Today the page keeps a private `_vm` of type `MissingAssetsVM` and has a `Runnable` method, but nothing I can point to builds the page around a chosen `TblAssetAudit`. I want a constructor that takes the taker, creates the view model, sets `CurrentSelectedTakerData`, and only then calls `InitializeComponent` and assigns `BindingContext`. The order matters. Binding `PickerPageSize` is what loads the first page, and that load probably depends on the selected taker. If I set `BindingContext` first, the initial query would run with no audit and either fail or show the wrong rows. Setting the taker after binding would also need a second, explicit reload, which I would rather avoid.

The asset list `Index` and `IndexAssigneeList` pages follow the same order but also call `MsgCenter`. I still need to check whether `MissingAssetsVM` has a message subscription that this page should start too. Callers that open this page must now pass the audit record. A null taker probably breaks the first load, so that case needs a look. A test should show that a page built with a given audit has that audit on its view model before the first page is requested.